The server class hard-codes several values that the client and UI layer also depend on. These are the TCP listening port, the UDP discovery port, the default and maximum player counts, and the sleep interval in the player-position update loop. Because they are bare literals spread across the code, changing a port or the player limit means finding every copy, and the server and callers can silently drift apart. The server should take these values from the shared communication definitions so that both sides agree. Behaviour should stay the same.

Right now the Server constructor defaults iMaxNumOfPlayers to a literal 2. It raises anything below that to 2 and caps the count at a literal 6, the Kinect's player limit. The TCP listener binds IPAddress.Any on port 1234, and SetupUDPNetworkDiscovery binds port 1235. The position/health-pack loop sleeps 200 ms on each pass. The UI code that builds the server also passes a bare 2. None of these numbers says what it means, and the ports must match whatever the client connects to, so a duplicated literal can easily go stale.

ComCode is the natural place for these values, since it already holds the communication codes that both sides share. I'll use DEFAULT_NUMBER_OF_PLAYERS, KINECT_MAX_NUMBER_OF_PLAYERS, SERVER_LISTENING_PORT, SERVER_DISCOVERY_LISTENING_PORT and UPDATE_INTERVAL_PLAYERS_POSITION there, and I'll change the UI caller to pass DEFAULT_NUMBER_OF_PLAYERS too. One catch is that a C# default parameter value must be a compile-time constant. So the default player count has to be a const, not a static readonly field. The lower clamp stays a literal 2 for now. The ">2 ? x : 2" comparison and its comment still describe a minimum of 2. I'm keeping the change to the values that clearly belong to the protocol or hardware.

The constants have to keep the current values: 1234, 1235, 200, 2 and 6. Otherwise the behaviour changes and existing clients can't find the server. The comment about clamping to 2–6 stays correct only if KINECT_MAX_NUMBER_OF_PLAYERS stays 6. I still need to check that the client's connect and discovery code uses the same constants. A test should pin down the clamp: passing 1 gives 2, passing 9 gives the Kinect maximum, and omitting the argument gives the default. It should also check that the listener and the discovery socket bind to the constant ports.